The hard-disk sensors, and a few other sensor libraries, still use status names such as Failed, Critical, Ok, Error and Unchecked. The core's SensorStatus no longer has these. It only distinguishes OK from ERROR, so these libraries no longer build against it. The VDS health sensor must report every problem as the core's error status and a healthy result as OK. Problems include nothing to observe, impersonation or other exceptions, and unknown, stale, failing or unclassified health. Conditions, actions and tests that compare against the status should keep working. Until then the sensors cannot be shipped with the current core.

Today the VDS sensor sets its result status from several enum members. An empty ObservedObjects list gives SensorStatus.Failed. An exception during the check gives Critical when it is an ImpersonationException and Failed otherwise. A failed checkResult gives Critical. In the per-object health switch, Unknown, Stale and unclassified health map to Failed, and the failing or degraded path maps to Critical. The code that merges results switches on m_Result.Status. Under Failed it appends the incoming message and takes over the incoming result when that one is Critical. A separate Critical case sits behind CRITICAL_DIFFERS_FROM_FAILED, whose comment already says the core folds Critical and Failed into one value. Elsewhere the code already uses SensorStatus.OK, for example when m_Result is created, so the core enum is clearly the OK/ERROR one. The Failed and Critical references are the stale part.

The root cause is that the core enum now has only OK and ERROR. So the fix is to map every non-OK status here to SensorStatus.ERROR. I could invent a local enum or a translation layer that keeps the old severities and converts at the edge. But conditions compare StatusFlag against SensorStatus values and their string forms, and the tests assert on the core enum directly. A second vocabulary would just have to be converted back. I keep the ImpersonationException if/else even though both branches now set ERROR. It keeps the change small and leaves a visible place to split them again if the core ever regains a second error level.

In the merge switch, the Failed case becomes the ERROR case, and its inner check against Critical becomes a check against ERROR. That changes behaviour. The old code escalated only from Failed to Critical. Now, when the current result is an error, the incoming result replaces it whenever the incoming one is also an error. So the message appended just before is dropped, and only the incoming result's message is kept. I need to look at whether that message accumulation is acceptable for several failing disks. The conditional block keeps its #if guard. If the symbol were defined, its case label would now duplicate ERROR and fail to compile. Its comment should say that the case above already handles it.

The same renaming goes through the sibling sensors. In the SMART sensor, ManagementException, COMException, UnauthorizedAccessException and missing SMART data become ERROR. Failing attributes or a predicted failure become ERROR, and the healthy case and default condition value use OK. The Cleware USB sensors move their Failed, Error, Ok and Unchecked uses onto ERROR and OK. That includes the missing serial-number case, which used Unchecked and now reports ERROR. The SNMP sensor's empty OID list and SnmpException become ERROR. Any remaining references in projects I haven't touched yet still need a search.

Tests should pin down that a healthy VDS object gives StatusFlag OK and a degraded one gives ERROR, with the condition firing only for the latter. A sensor with nothing observed should fail with ERROR. For SMART, healthy attributes should give OK and a per-attribute status string of OK. A failing attribute or a predicted failure should give ERROR, with a ConditionRelation on the ERROR string matching. An unknown disk should also give ERROR.